The monthly balance chart starts its running balance from the balance at the end of the month being shown. That counts that month's operations twice. The curve should start from the balance at the end of the previous month, and January should use December of the year before. The all-years chart should also not fail when the account has no operations.

In the branch for a single month, SumInit is read with BankAccount.Balance.Amount at DatesTimes.GetLastDayOfMonth(AMonth, AYear). The month's debits and credits are then accumulated on top of that. So the first point already includes the whole month, and every later point counts the month's movements a second time. The opening balance has to be the closing balance of the month before. I compute that inline as AMonth − 1 in the same year, or 12 in AYear − 1 when AMonth is 1. Passing month 0 would probably be rejected, so January needs this wrap. I keep the existing GetLastDayOfMonth helper rather than adding date arithmetic elsewhere.

The all-years branch has a related ordering problem. It computes SumInit from GetLastDayOfYear(YearBegin-1) before checking YearBegin > DateTime.MinValue.Year. That check is how "no operations" is detected. When it fails, YearBegin − 1 falls below the valid year range, and the helper probably throws or returns nonsense. The value is unused in that case anyway. Moving the declaration inside the guard means it is only computed for real data. A test should pin down four things: the monthly start balance equals the balance at the end of the previous month, January wraps to the previous December, the all-years chart starts from the prior year-end, and an account with no operations renders an empty chart without error.